The game tests wrap Unity's distance call in a private one-line helper that only forwards its arguments. Anyone reading an assertion has to look up that helper to learn it is the plain Euclidean distance, with no tolerance or axis handling hidden in it. The state summary in the program has a similar quirk: it builds the list of UI flags by appending a possibly-null "Warning" entry and filtering nulls out again later. Both should say directly what they do, so the tests and the state text are easier to read. Test behaviour and the printed state must stay exactly the same.

In the test class, `Distance(Vector3 a, Vector3 b)` is an expression-bodied static method that returns `Vector3.Distance(a, b)` and nothing else. It is used throughout: the camera's starting position on the menu, the player's position after walking, the camera easing checks, the beam's line renderer endpoints, the bullet's travel, the enemy picked with `MinBy`, and the heal pad heading check. Every one of these calls means the same thing as the Unity call, but the short name suggests something project-specific and sends the reader off to find its definition.

I plan to delete the helper and call `Vector3.Distance` at each of those sites. I considered keeping it under a clearer name, or adding an extension method such as `a.DistanceTo(b)`. Both would still put a local name in front of a well-known API for no gain. The tests are easier to check when they use the standard call. The argument order at each site stays as it is. Distance is symmetric anyway, so the order would not matter even if it changed.

A few sites need a closer look when I inline. In the enemy-selection test the call sits inside the `MinBy` lambda, and it only has to compile against `Vector3.Distance` with the same two positions. In the heal pad test the distance is used twice in different roles. First it is a scalar that scales `enemy.transform.forward` to project a point ahead of the enemy. Then it measures the gap between that point and the pad. Both become direct calls with the same operands. The thresholds stay as they are: 2 for the menu camera, 0.01 for the player, beam endpoints and heal pad, 0.1 for the settled camera, and 0.5 for the bullet. The easing bounds of 0.9 and 0.7 times the starting distance also stay. `OntoNearSite` and the other helpers are untouched.

The same cleanup applies to the state description in `Program`. Right now `flags` is a lazy sequence: the animator booleans filtered by `gm.anim.GetBool`, with either "Warning" or `null` appended depending on `gm.hp.GetBool("Warning")`. The interpolated "ui:" section then filters out nulls with `flags.Where(f => f != null)`. Appending a null only to remove it later is roundabout. I will materialise the filtered names with `ToList()`, add "Warning" only when the hp animator's bool is set, and join `flags` directly.

The output stays the same. "Warning" still comes after the four animator flags, and it still appears only when that bool is true. When nothing is set, the join still yields an empty string. One small difference is timing: the animator bools are now read when `flags` is built instead of when the string is joined. Both happen within the same method before it returns, so nothing in the game can change in between.

No new tests are needed, because nothing about the game's behaviour changes. The existing tests pin down the refactor, since every assertion that used the helper keeps its operands and thresholds and must pass as before. For the state text, I want the "ui:" line to read identically with and without the warning bool set. I'll compare the output in both states, checking in particular that no stray spaces or blank entries appear where the null used to be filtered.